Two config problems need fixing. Saving settings into a stream that already holds a longer document leaves old bytes after the new XML, so the file no longer loads. IPv6 endpoints cannot be read back because of the colons in the address. Both should round-trip cleanly.

When saving, the code writes the document with `doc.Save(writer)`, flushes, and then restores the stream position in the `finally`. It never truncates. If the stream already held a longer config, the bytes past the new end stay there, and the next load sees trailing junk after the root element. Calling `_stream.SetLength(_stream.Position)` right after `writer.Flush()` cuts the stream at the end of what was written. It has to happen after the flush so that `Position` reflects every byte. A test should save a large config, then a smaller one into the same stream, and reload it.

The `IPEndPoint` loader splits the stored text on `VALUES_SEPARATOR`. An IPv6 address carries its own colons, so the split gives more than two parts and the endpoint-format error fires. The port is always the last segment, so I split once at the last separator instead of splitting on all of them. If there is no separator, I return a single element, so `data.Length == 2` fails and the existing error path stays the same. I'm keeping the stored format from `VALUE_FORMAT_STRING` unchanged, which keeps existing files readable. Tests should pin an IPv4 round-trip, an IPv6 round-trip such as loopback plus a port, and a value with no colon still failing.